In the find-object mission objective, the player's unit sits in a local called `playerPosition`. It holds a unit, not a position, so readers can misread the distance check. Rename it to say what it holds, with no change in behaviour, as part of a wider readability cleanup.

Inside IsObjectiveComplete, the code reads PlayerCharacter.Instance.PlayerUnit into a local named playerPosition. It then passes that local to mapObject.GetDistanceSquared for each tracked object and compares the result with distance squared using <=. The name suggests a coordinate, but the value is the unit itself, and GetDistanceSquared takes it as a map object the same way the distributor code passes receiver.MapObject. The misleading name is the whole problem. The logic is fine, and the comment's example stays correct: range 7 gives 49, so squared distance 49 counts and 50 does not.

I'll rename the local to playerUnit and leave everything else alone. I'm not switching to a position property, because that would change which overload is called and could change behaviour. The same pass renames the unclear locals in the difficulty timer and the item distributor code. Nothing else has to follow, since the variable is local. No new test is needed, but an existing one that pins the boundary at exactly distance squared would confirm nothing shifted.